When attract mode ends, either because a key is pressed or because the movie finishes, its soundtrack keeps playing and the movie stays visible over the menu. On the level select screen, its own video also does not come back afterwards. Attract mode should end cleanly with no leftover sound or picture. Separately, the test screenshot printer should report a sprite again when it reappears after being hidden.

When the attract loop in CentralHQ leaves its wait, it stops the MovieTexture `t`, clears `bShowingAttract`, turns `GameSettings.HideGUI` off, plays "menu_start" and unmutes the Tango playlist. It never stops CentralHQ's own `audio` source and never disables the renderer of the attract child it was showing. So the soundtrack keeps going and the last frame stays on screen. I'll stop `audio` and disable `AttractModeParent.transform.GetChild(i).renderer` on that same exit path, so a keypress and a natural finish are both covered. When the loaded level is "LevelSelect", I'll also find the LevelSelectManager and resume its video. I still need to check that ResumeVideo exists and matches whatever paused that video.

The attract test should pin this down. After Space, CentralHQ audio must not be playing. After sitting idle on GameEntryPointAndLoading for 21*60 frames, the movie should be enabled with audio playing. If I then stop the MovieTexture and wait 60 frames, the renderer, the audio and `bShowingAttract` should all be off. A second test covers the Screenshot helper. It probably skips sprites it has already printed, so a sprite that is hidden and then shown again is never reported. Printing the main menu, hiding it, and showing it again should give exactly two "sprite SinglePlayer: " lines.